In this calculator core, "[arg]", "[abs]" and "[conjg]" pass the function recogniser but always evaluate to zero on real input. Each should return its correct real-valued result: arg gives π in the current angle unit for negative x and zero otherwise, abs gives |x|, and conjg gives x unchanged.

Today functionTypeB compares the name against a chain of function names and falls through to Fraction.num0 for anything it does not list. isFunctionTypeB accepts "[arg]", "[abs]" and "[conjg]", so they parse, but with no branch in functionTypeB they silently return zero. The doc comment says as much. I'd rather implement them than stop recognising them, because users can already type them and dropping them would turn a wrong answer into a parse failure. The fix is three more branches before the fallback. On the real line, conjg is the identity and abs is MathFraction.Abs. For arg I return π for a strictly negative x and zero otherwise, so zero maps to zero. π goes through MathFraction.RadianToOther so that degree or grad mode gives 180 or 200.

In this file I cast Math.PI to Fraction before the call. The sibling cores pass Math.PI directly, which probably relies on an overload or implicit conversion, so that needs a look. The same gap exists in the other cores' functionTypeB, so they need matching branches, and the stale comments describing zero results should go. Tests should pin down several cases. arg of -2 should give π in radian mode and 180 in degree mode. arg of 0 and of 3 should give 0. abs of -5 should give 5, and conjg of -5 should give -5.